The proxy for the Gartatro network (case "1") rewrites every "3857" in the forwarded URL to "900913". This damages tile coordinates, bounding boxes and other values that happen to contain those digits. Only the EPSG code in the SRS/CRS parameter should be swapped, so tiles come back correct.

Today, for case "1", I build the URL from the GartatroNetworkUrl app setting plus the incoming query string. I then call a plain url.Replace("3857", "900913"). That changes any occurrence of the digits, including inside BBOX numbers, tile indices or other parameters. A value like 138579 turns into something wrong, and the upstream server gets a broken request. The intent is only to map the projection code. In these requests the code appears as "EPSG:3857", or URL-encoded as "EPSG%3A3857" because I reuse Request.QueryString.ToString().

I plan to anchor the match with a regex. It should replace "3857" only when a colon, or its encoded form %3A or %3a, comes right before it, and no digit follows, so that something like ":38570" is left alone. I keep the captured separator in the output so the encoding stays as it was. A plain string replace on "EPSG:3857" would miss the encoded form, which is why I'm not taking that simpler route. This needs System.Text.RegularExpressions. A test should check that both the ":" and "%3A" forms are rewritten, and that coordinates containing 3857 in the middle of a number stay unchanged.